The product risk page and the trade-unit risk page both show every forwarded risk alert, whatever account level it belongs to. A product alert turns up on the trade-unit page, and a trade-unit alert turns up on the product page. Each page should list only alerts of its own account level, so operators see only what is relevant to them.

Right now the trade-unit service's Start calls _riskMsgService.JoinWatch("risk_index_t"), and the product service calls it with "risk_index_p". JoinWatch only stores the sub name and subscribes to the RiskMsgIndexTopic event. MsgHandle then copies every incoming RiskMsgBase into the list and sets the voice flag for that sub name. Nothing filters on account level, so both pages receive every message. RiskMsgBase already carries an AccountLevel, so the fix is to have each caller say which level it wants. I'll make JoinWatch take an AccountLevelType, store it, and return early in MsgHandle when value.AccountLevel does not match. This service passes AccountLevelType.TradeUnit, which needs the Core.Types using. Filtering where the message is consumed keeps the module-level forwarding the same and avoids separate topics for each level.

The interface signature changes too, so every JoinWatch caller has to be updated, and the product service has to pass AccountLevelType.Product. Since a skipped message never reaches UpdateVoiceFlag, the Trade_Flag and Prod_Flaf flags should also follow only their own level. A test should publish a product alert and a trade-unit alert and check that each page holds only its own one. It should then clear both alerts and check that both lists are empty and both flags are false.